The repository check that allows files over 16Tb when write caching is disabled must decide whether the Core runs Windows 8 / Server 2012 or newer. Today it treats the Core's reported OS version as an OS family directly, so the check is not correct and the file does not build cleanly.

Near line 1821 the code assigns `_metadataCacheService.GetCoreSummaryMetadata().OSVersion` straight to an `OperatingSystemFamily` local. It then calls `os.IsWindows8OrNewer()`. The metadata value is probably a different type from the family enum, so that assignment is the fault. I map it through `OperatingSystemFamilyConverter.ToOperatingSystemFamilyType` rather than cast it. A cast would silently misread values if the two enums do not line up, while the converter keeps one mapping for everyone. I still need to confirm the converter handles every value the metadata can report.

The `IsWindows8OrNewer` extension compares `family >= OperatingSystemFamily.Client8`. That relies on the enum ordering putting Server 2012 and every later release after Client8, which I should verify. Separately, I drop the `this.` qualifier on the `ValidateSectorSize` call. That is a style change, or it is needed if the method is static; behaviour is the same. A test should feed a pre-Windows 8 OS and a Windows 8/Server 2012 OS into the over-16Tb, caching-disabled path and check the outcome differs.